When a playlist holds a schedule clip that has a resource filter, renaming or otherwise updating the playlist does not save reliably. The clips travel with the playlist as they were stored, and a second update in a row, which carries the clips the first update saved, goes wrong. Updating such a playlist any number of times should succeed. The clip's filter should still be there afterwards, with the same external id. Playlists with plug-in or schedule clips are routinely edited, so this has to work.

The AutoMapper profile maps the business ScheduleClipResourceFilter onto the DAL entity. It already ignores ScheduleClipId and the DirectoryEntry navigation, and maps a DirectoryEntryId that is not positive to null, but it copies Id straight across. When a playlist is updated with its clips as they were loaded, each filter arrives carrying the Id of its stored row. The clip is saved as a new row, and its filters are meant to be added fresh or matched against stored ones in ScheduleClip.BeforeTrackAsync. A copied Id defeats that: the filter looks like an existing row, and EF probably tries to update or re-track that row under the new clip. The first update may get through, but the second one, carrying the Ids the first one produced, fails.

The clean fix is to ignore Id on this map, so the pairing in BeforeTrackAsync stays the single place that decides whether a filter is stored or new. I also want a short comment on the mapping saying why Id is dropped. The other option is to strip Ids in the save path, but that spreads the rule across callers instead of keeping it next to the other ignored members. BeforeTrackAsync needs a look to confirm that it really pairs filters by their content and not by Id. Otherwise, ignoring Id would create duplicate filter rows.

The test seeds template 5, adds a playlist, and saves a ScheduleClip with one filter whose ExternalId is "5". It then renames the playlist twice, each time reloading the clips, and asserts Updated both times. Finally it checks the last name and that exactly one clip with exactly one filter, ExternalId "5", remains.